The soft exceptions raised when extracting libraries, symbols and footprints still use the old `ECC_…_FAIL` style of code. Other parts of the Altium integration are moving to a single descriptive `EXCEPTION_…` naming scheme. These three reports should follow that scheme so the exception catalogue reads consistently, and so each code describes the operation that failed.

In this file, three catch blocks pass an old-style code to `ExceptionHandler.ReportSoftException`. Extracting a library from a project uses `ECC_EXTRACT_LIBRARY_FROMPROJECT_FAIL`, and symbol and footprint extraction use `ECC_EXTRACT_SYMBOLS_FAIL` and `ECC_EXTRACT_FOOTPRINTS_FAIL`. The `ExceptionCode` values are being renamed across the codebase to the `EXCEPTION_<ACTION>` form, as already seen with `EXCEPTION_GETTING_ECAD_DATA` and `EXCEPTION_CREATING_VAULT_MODEL`. I map these three to `EXCEPTION_EXTRACTING_LIBRARY_FROM_PROJECT`, `EXCEPTION_EXTRACTING_SYMBOLS` and `EXCEPTION_EXTRACTING_FOOTPRINTS`. I only swap the code at each call site and keep the control flow as it is. The symbol and footprint blocks still set `hasErrors` and return `!hasErrors`. The library block still falls through to return `librariesExtracted`.

The new enum members have to exist in `ExceptionCode`. I still need to check whether the old names have other references before they are removed, because any leftover would break the build. I also need to check whether anything keys on the numeric value or the name, such as telemetry or documentation. A test should pin down that forcing each extraction to throw reports the matching new code. It should also check that the symbol and footprint methods return false while the library method still returns its partial result.